The operations manager module no longer builds against the current shared SDK utilities. The resource service calls SDK helpers in forms that apparently no longer exist: a "has elements" check on lists and a case-insensitive enum-by-name conversion. It also calls the parallel batching helper with argument names that no longer match. As a result, fetching resources by id, filtering by name with wildcards, and reading resource health and status cannot be compiled. The service needs to build again and behave as before: empty server results give nothing, wildcard names still match on the client, and status strings still map to their enums.

The resource service leans on the SDK's common utilities in several places. After fetching by id, it calls Sdk.Util10.CommonUtil.HasValue on serverResult.Resource before mapping each entry through OMResourceFactory.Create. It uses the same check on exactNameFilter to decide whether to build a client-side matcher. When building a resource from its view, it uses the check once more on ResourceStatusStates. It also calls Sdk.Util10.CommonUtil.ConvertEnumNameBased for health, data-collection status and state. The batched lookup passes maxParallelTasks: 4 and maxBatchSize: 2048. These calls probably no longer resolve against the current SDK surface, so the build fails here and in the stats service.

For the list checks I want the SDK's IsEmpty, negated. The stats service is being moved to SdkCommonUtil.IsEmpty for the same purpose, so the two services stay consistent. The module's own utility class now has a HasValue extension as well, and I could call that instead. But keeping collection checks on the SDK side avoids two near-identical helpers competing in one file. What I need to confirm is that IsEmpty treats null as empty. If it does not, then the negated form throws or gives true where HasValue gave false, and the guard on serverResult.Resource or ResourceStatusStates would let a null through into Select or the for-loop.

Enum conversion is different. The module's utility class now owns ConvertEnumNameBased, which does a case-insensitive Enum.Parse and throws ArgumentException for an unknown name. I will point the three call sites at Util.CommonUtil. Data-collection status and state are only parsed when the string is non-empty, and their underscores are stripped first, so "NO_DATA_RECEIVING" still reaches a member named without separators. Resource health has no such guard. If the server can send a null or empty health string, Enum.Parse throws. That needs a look against what the server actually returns, but it is outside this fix.

The batching call keeps its values, 4 and 2048, and only takes the helper's current parameter names, maxParallelRequests and maxQueryLength. The new name suggests 2048 is a limit on query length rather than an item count. That matches the length-based batching in the module's GetStringsInBatches, but I should check the helper's signature to be sure the meaning did not shift. The stats service also needs its OMResource references qualified as Types.V1.OMResource, its now-unneeded ConnectionServers using dropped, and its enum conversions moved the same way.

Tests should pin down that a by-id query returning no resources, and one returning a null list, both yield an empty result without throwing. A wildcard name filter should still narrow server results on the client, and no name filter should skip that step. Status strings with underscores and mixed case should map to the right OMResourceDataCollectionStatus and OMResourceState values, and empty status strings should leave them null. Health should parse case-insensitively.